The test harness registers only one weapon and one shield in the catalog, each the default, plus the upward and dash types. Any test that needs another weapon has to build and register a variant over index 0 just before equipping it. The game itself picks equipment by index, for example the lobby's rifle changer handing over its own weapon. So index-based paths cannot be exercised with the right prefab. The catalog should hold every weapon and shield the tests need, and the range-attack dash, each at a fixed index as EquipmentManager's lists do, so tests equip them as the game does.

Right now the device-prefab setup registers a single weapon from CombatWeaponPrefab under WeaponKey(0) and a single shield from CombatShieldPrefab under ShieldKey(0). Upward and dash types are looped over their name arrays. RangeDashVariant is public, which probably means some caller builds it on demand instead of finding it in the catalog. EquipmentManager gets asset references sized 1 for weapons and shields. An index above 0 has nothing behind it, and tests overwrite key 0 to get another firing mode.

I'll follow the pattern the upward and dash devices already use. One name table for weapons, WeaponDevices, holds the firing modes, the other reload types, Explosive, EquipmentOptions and each Option_*. A second table, ShieldDevices, lists the shield kinds. Each name is registered at its index from a single builder per device kind. The range dash gets the slot just past the dash types, and DashCount names that total so the reference list and the registrations agree. With a lookup by name, CombatTests can equip "SemiAuto" by its index instead of re-registering key 0. RangeDashVariant can then go private because the catalog owns it.

The order matters. Index 0 must stay the default weapon, Auto with Manual reload, so the entries that already assume the default keep working. The rifle changer's weapon must land where the game's table expects it; a test assumes index 6 is the Automatic reload weapon. The builder resolves names by trying FiringMode, then ReloadType, then the special names. I need to check that no Option_* or special name collides with an enum member. ReloadCharging is both a firing mode and a reload type. It should resolve as the firing mode and also reload that way.

Elsewhere, the EquipmentManager setup must size its weapon, dash and shield references from these tables. The old public WeaponVariant helper becomes unnecessary. Tests should pin that equipping by table index yields the expected firing mode or reload type. They should also check that the unlocked rifle changer hands over weapon 6 with ReloadType.Automatic. The existing firing-mode tests should pass unchanged once they equip by name.